The LevelSelector accessors have misspelled names: GetBeatenBossessAsString, with a doubled "s", and GetHOwManyUnlockedLevels, with a stray capital. Callers in the save code and the tests have to repeat the typos. The methods should be renamed to their correct spellings everywhere, with no change in behaviour.

The beaten-bosses string is built by LevelSelector and stored in savedGame.beatenBosses by the save routine. The tests assert that it starts with "1" after the first boss falls. The behaviour is fine. The trouble is the spelling of the method names, which every caller has to copy. I am renaming GetBeatenBossessAsString to GetBeatenBossesAsString and GetHOwManyUnlockedLevels to GetHowManyUnlockedLevels. I am not adding forwarding aliases, because both methods are internal, so the compiler will find every call site and no outside consumer depends on the old names. A plain rename keeps the surface clean.

The definitions appear in two places, and both need the rename. Then the save code and every test that calls the old names must follow, including this test's assertion after the resume flow. Further files probably also call GetHOwManyUnlockedLevels (the unlock-everything option in the menu), and I still need to check them. The bodies stay the same, so the existing assertions are the right check: the string still starts with "1", and the saved JSON still contains "beatenBosses":"1.